Several things go wrong in the costs form. With "Archiv" checked on the entry shown, clicking another entry no longer loads it. The travel-cost prices come from the previous entry's issuer rather than the selected one's. Starting a new entry keeps the old distance, and travel-cost input then overwrites the entry shown last. New and selected entries should each stand on their own.

Today Datensatz_setzen exits early when DS = -1 or when chk_Archiv is checked. But chk_Archiv is the displayed record's own archive flag, which this routine sets further down. So once an archived entry is shown, every later selection is refused. Only the DS = -1 guard should stay. Next, Fahrtkosten_Preise_setzen looks the prices up by the issuer in cbo_Rechnungsgeber. When it runs, that combo still holds the previous entry's issuer. I set cbo_Rechnungsgeber.Text from Start.Kosten(DS).Rechnungsgeber first, while flag_Datensatz_setzen is already True. That way any change handlers that check the flag probably don't react to the fill; I should confirm that they do check it.

In the new-entry routine, DS still points at the last entry shown. The travel-cost parts write into Kosten(DS), so they would overwrite that entry. I move DS to maxKosten + 1, past the used slots. I still need to check that the array has room there and that saving then allocates the real slot as before. I also reset tb_Entfernung to "0" alongside the other fields, since otherwise the old distance lingers.

A test should pin down several cases: selecting an archived entry and then another one loads the second; travel prices match the selected entry's issuer; a new entry starts with distance 0; and entering travel costs on a new entry leaves the previously shown Kosten record unchanged.